In the preview pane, a left click in an editable text preview switches it into edit mode. Dragging the vertical scroll bar of a long text preview does the same thing: releasing the mouse after scrolling drops the user into the editor when they only meant to read further down. Scrolling should leave the preview read-only. A real click inside the text should still enter edit mode as before. This matters because long files are exactly the ones people scroll through, and an unintended edit mode is confusing and risks accidental changes.

OnPreviewPointerReleased in PreviewPaneView handles pointer releases on the preview. When the view model reports CanEdit, a left release enters edit mode and carries the text box selection over to the editor. Before that, it walks the release source and its visual ancestors and bails out if any of them carries the "link" class, so links keep their own click behaviour. Nothing treats a scroll bar specially. The ScrollBar and its Thumb sit inside the TextBox's template, so a release at the end of a thumb drag bubbles up to the same handler and looks like a click in the text.

The smallest fix uses the ancestor walk that already exists. If any visual in the chain is a ScrollBar, I return early, just as for links. Hit-testing the text presenter is an alternative, but matching on the ScrollBar type catches the thumb, the track and the repeat buttons in one check and does not depend on template part names. It needs the Avalonia.Controls.Primitives using for ScrollBar, and the handler comment should say that a release on a scroll bar is not a click in the text.

The test is a headless Avalonia test using the file's existing _pane fixture. It writes a 600-line text file, shows a PreviewPaneView in a window, and finds the visible TextBox and the thumb of its vertical scroll bar. It presses on the thumb, drags it down by 100, and releases, then awaits any pending EditCommand execution and asserts IsEditing is false. Then it presses and releases at a point inside the text and asserts IsEditing becomes true. The second half makes sure the guard is not so broad that ordinary clicks stop entering edit mode.